The project-management schedule code in this file does not build any more. It reads user tasks, global tasks, schedules and schedulable working days under data-type keys that the other schedule code no longer uses. Those other files already read and write schedules and working days under the plain Schedule and SchedulableDays keys. I want this file to look up the same stored data as its neighbours, so that past-due milestones, the critical-path string and the task lists come from the records the rest of the scheduler saves. Stale imports here also need clearing.

Today this file reads stored data through four typed keys. The user task list loads via UserData.GetAsync with UserDataType.ScheduleUserTasks. The global task list loads via InstanceData.GetAsync with InstanceDataType.ScheduleGlobalTasks. The past-due milestone path and GetCriticalPathStringAsync both fetch the schedule with SchedulerComputeProvSched, then the working days with SchedulerComputeProvDays. None of these match the keys the neighbouring schedule code uses. In those files, Schedule replaces ScheduleDoc, SchedulableDays replaces SchedulableDaysDoc and CurrentUserDefaultSchedulableDays, and SchedulableResources replaces SchedulableResourcesDoc. So this file probably fails to resolve its keys. Even if it compiled, it would read from a different slot than the one CalculateAndSavePercentComplete writes through AddOrUpdate with Schedule.

The fix is to point every lookup here at the names the rest of the scheduler uses. The schedule fetches use InstanceDataType.Schedule. The working-days fetches use InstanceDataType.SchedulableDays. The global tasks use InstanceDataType.ScheduleTasks, and the user tasks use UserDataType.ScheduleTask. I considered keeping the old names as aliases in the enums. That would split the model into two names for one slot, though, and the other files have already moved to the short names, so aligning this file is the consistent choice. The user and instance task keys differ in number, one singular and one plural. I still need to check that both members exist under exactly those spellings in UserDataType and InstanceDataType before relying on them.

The surrounding logic stays as it is. GetCriticalPathStringAsync still loads the schedule first and requests working days only once the schedule has loaded. Every failure path still calls onComplete with an empty string, as the existing comment says. The synchronous path still only builds past-due milestones when both Get calls succeed. The user-task and global-task loaders still treat a failed fetch, null bytes or a failed XactDoc.Load as the fallback case. I am only changing which key each call passes.

Three usings go as well: Core.Sys.Text, Ixrerio.Busi.ProjMan.PDF.SearchStrategies and Ixrerio.Data.Util. Nothing left in this file should need them. If that namespace split is part of the same reshuffle, leaving them could itself break the build. I should confirm no remaining type reference in the file depends on them.

There is one edge case worth raising. If the renamed members carry different underlying values than the old ones did, records saved under the old keys would no longer be found. The code would then quietly take the empty or fallback paths, returning an empty critical-path string and no milestones. I should check how the enums map to stored identifiers before assuming existing data carries over. Other changes travel alongside this one and need to land together. Elsewhere, IsResourceAssigned and GetResourceTag now take the SchedulableResourcesDoc, and a SysConstants.NEW_XID constant appears in Core.Sys. Any caller in this file touching those should be checked too.

For tests, the new AdjustScheduleTests already pin the predecessor scheduling, with drywall starting the next workday at 08:00 after framing ends at 16:00. For this file, a useful test would use a fake IInstanceData that serves a ScheduleDoc under Schedule and working days under SchedulableDays. It should assert that GetCriticalPathStringAsync returns a non-empty string. It should also assert that the string is empty when either fetch fails or the bytes are null.